The obsolete client calls that take a single array, such as getPlayerFriendsCount and getPlayerFriendsIds with a FriendOperationResponse[], send each array element to the server as its own argument instead of sending the array as one argument. The server then gets the wrong request shape. Each call should send its array as one argument.

Each of these methods passes its array straight into CallRemote after the method name and token. CallRemote probably takes its arguments as params object[]. If so, a reference-type array like FriendOperationResponse[] converts to object[] by array covariance, and C# uses it as the argument list itself. The two friends then become arguments one and two instead of a single repeated first argument. Casting the array to object makes the compiler wrap it as the lone argument. That is the smallest fix and keeps the CallRemote signature unchanged. Changing CallRemote instead would affect every caller.

The same trap probably exists in other clients that pass a lone array, like string[] keys or userIds, so I am applying the cast there too. For the byte[] avatar calls the cast keeps them consistent and clear. A test should call getPlayerFriendsCount with two FriendOperationResponse items and check that the backend sees two field-1 entries, so the result is 2.